The dosing screen code uses `DosingHeadLocation` member names that no longer match the enum, so it fails to compile. The screen should again light up the right wait illustration and attached-head state when the dosing head sits on the dosing module.

In this screen, two switches branch on a `DosingHeadLocation` value. One picks which wait illustration to show and sets `IsWaitingForHeadOnDosingModule`. The other sets `IsDosingHeadAttachedToDosingModule` from `PrioritizedDosingHeadLocation()`. Both still use `AttachedToDosingModule`. Another dosing screen already switches on `DosingHeadLocation.DosingModule`, and it is moving from `EasyScanModule` to `EasyScan`. So the enum now probably names the dosing-module location `DosingModule`, and the old name no longer resolves.

The fix is to rename the case labels only. Adding an alias member back to the enum would bring back a second name for the same location. The `AttachedToReader` cases and the fall-through for other locations, which sets no flags, stay as they are. I still need to check whether `AttachedToReader` and any other members used in these switches still exist under those names, and search other files for leftover old names. A test should check that a head reported at the dosing module sets both flags, and that other locations leave them false.